The loop that reads a Syvelix stream, buffers the bytes and pulls out whole frames is copied by hand into the link thread and into the test robot's reader. Both copies should share one reading routine, so that framing behaviour cannot drift between the real client and the test double.

Right now the link thread's LinkThrFunc and the test robot's Read each keep their own List<byte> buffer and a 1024-byte receive array. Each calls stream.Read until it returns 0, appends the bytes, and calls YJ_SyvelixMsg.Parse in a loop until it returns null. The two loops are the same apart from what they do with each message. A change to how partial frames are handled would have to be made twice, and the test could end up checking something the client never does. I want an iterator on YJ_SyvelixMsg, next to Parse, that takes a Stream and yields each frame until the stream ends. A callback parameter would also work, but with an iterator each caller keeps its own per-message logic in a plain foreach, including the robot's firmware reply.

The edge cases are the ones the current loop already covers, and they stay the same. Several frames can arrive in one read, a frame can be split across reads, and the loop ends when the read returns 0. Exceptions from Read still reach the caller's catch, because the iterator runs inside the foreach. The caller's stream field still has to be set before the loop starts. Afterwards the Collections.Generic import in the link file becomes unused and can go. A test should feed a stream that splits a frame across reads and packs two frames into one read, then check that both frames come out in order and that the loop finishes at end of stream.